When stock on hand is short, the warning swaps its values: the item appears where the warehouse should be and the warehouse where the item should be, so users cannot tell what is missing where. The booked-quantity check is also wrong. The booked balance is only fetched when it already exists, so a row that has none is compared against a missing booked figure. For the next cached row, the figure is read from the wrong row. The warning should name the warehouse and item in the right places. The available-quantity check should always use the booked balance of the row it is checking.

The shortage warning uses the str_NoQuantityOnHand format, "Warehouse '%s' has not enough of item '%s'", followed by the required and on-hand quantities. Both call sites pass StockRes(j, 2) first and StockRes(j, 3) second: the per-row prompt that sets StockRes(j, 6) to "1", and the loop over all StockRes rows that runs when doMsg1 is still false. Since the message comes out with the item and warehouse in each other's place, column 3 is probably the warehouse and column 2 the item. The fix is to swap those two arguments at both sites and leave columns 4 and 5 alone. I'd rather change the argument order than the format string, because other callers or translations may depend on that string's layout. I should still look at how the StockRes columns are filled to confirm the mapping.

In the block after EndStockResCheck, FillStockRes runs and then FillBookedBalance is called only when .Field("@BQuantity") IsNot Nothing. That condition is backwards. The available figure is @StockRes + @OrigQ - @BQuantity, and the comment explains it: with 10 in stock, 3 already on the row and 5 booked, 8 is available. When @BQuantity has never been filled, it is exactly the case that needs FillBookedBalance, yet the current test skips it. When the value is already present, the call just refetches it. The condition should be Is Nothing, so the value is fetched once and only when missing.

The second site has the same inverted test plus a wrong target. FillStockRes is called with Doc.CachedRows(_rowName, "Next"), but FillBookedBalance is called with _rowOB. The booked balance therefore lands on a different row than the one whose BaseQuantity is compared right after. That call should also receive the "Next" cached row, so stock, original quantity and booked balance all describe the same row before the comparison and before the AllowBookedQuantitySale option is checked.

A test should pin the warning text for a shortage, with the warehouse name first and the item second. It should also check the worked example: with 10 in stock, 3 originally on the row and 5 booked, a quantity of 8 passes and 9 fails, including when no booked balance was filled beforehand. The "Next" row path deserves its own case, where the two rows have different booked quantities, so that using the wrong row would give a different result.